The three overrule toggle commands interfere with one another. Each sets the global overruling switch from its own flag only. Turning one overrule off disables overruling for all of them, even when another is still toggled on and reports itself as on. Also, the object and subentity commands both print "Grip overruling turned on/off", which misleads the user about what changed. Each toggle should leave the others working, and each message should name its own overrule.

Right now each toggle command flips its class's static overruling flag and then writes that single flag into Overrule.Overruling, which is one process-wide switch. Say GOO is on and the object toggle is then switched off. Overrule.Overruling becomes false, and the grip overrule stops taking effect while GripVectorOverrule.overruling still reads true. The cause is that three independent states are mapped onto one global switch by "last writer wins". The fix is to make all three commands set it to the OR of GripVectorOverrule.overruling, TestObjectOverrule.overruling and TestSubentityOverrule.overruling, so the global switch is on whenever any overrule is on. I also correct the copy-pasted messages to "Object overruling turned {0}." and "Subentity overruling turned {0}.". The grip message stays as it is.

An alternative is to leave Overrule.Overruling alone and only add or remove each overrule. That depends on the add/remove code in these commands, which I still need to check. The OR keeps the current structure and is easy to verify. The same expression now appears three times. A shared helper would be tidier, but it is small enough to repeat for now.

A test should switch on two overrules, switch one off, and confirm the global switch stays true. It should also confirm the switch goes false only when all three flags are false. It should check each message text.